Rewinding from the Recollection screen misbehaves when the player's known scenes have a gap, meaning an event was skipped while later ones are known. The forked timeline can keep events that should have been dropped. A failed rewind to an unreachable point should also leave the save untouched. The Analyze screen's sort choice should survive going Home and reopening Analyze.

In RecollectionHome, building the forked line removes timeline keys in a loop that counts down from nextLine.timeLine.Count to the target event. That only works if the keys are a contiguous run of enum values. When a scene such as 回想_イータとフェリカ was never seen but later ones were, Count is smaller than the highest key, so the newest events survive the trim. I want the loop to start from timeLine.Keys.Max() so it covers the real latest event. This probably assumes the line is never empty, which needs a look. Separately, the rewind currently adds the new line and moves curLine and frontLine before checking whether the previous event is a Stage. So a refused rewind still forks. I'll look up the route entry for toEvent - 1 first and only mutate GameFlags after that check passes.

In the test, I mark scenes known up to 突入_オンプ and add every story event after 回想_イータとフェリカ, leaving a gap. The expected commit list is newest-first and excludes that one event. I also extend the sort test so that the SortAll list still shows a ログ03 row after fading to Home and reopening Analyze.